The setup wizard's forms refer to wizard states by an inconsistent mix of names: None, TEST_CONNECTION, CREATE_NEW_DATABASE, reg, bakckup and others. Many of these no longer match the states the driver registers. Each form should use the single consistent set of state names so navigation routes to real steps.

Right now TestConnectionForm starts with _nextState set to WizardStates.None. After saving the connection string to the registry it pushes WizardStates.TEST_CONNECTION onto WizardDriver.Steps and moves on to CREATE_NEW_DATABASE. WizardDriver's static constructor registers forms under a renamed, tidier enum: Test for this form, CreateTables for ExecuteScriptsForm, and so on. The old members here will either fail to compile or point at states with no form behind them. The Back pop would then land nowhere.

So I map each old member to its new name. TEST_CONNECTION becomes Test, because that is the key this form is registered under and Back has to return here. CREATE_NEW_DATABASE becomes CreateTables, the script-execution step. The initial value becomes Start. I would rather rename in place than keep aliases in the enum, since aliases would let the drift continue. The other forms need the same treatment. A test should check that every state a form pushes or returns is registered in WizardDriver's table, and that Back from the next step returns to Test.